Each time the photo mosaic is rebuilt, the previous thumbnails are removed from the panel but never released. On a screen used all day in the virtual gatehouse, memory and image handles build up until the app slows or fails. The refresh should free the old tiles.

Right now the rebuild calls flpMosaico.Controls.Clear() and then adds fresh tiles. Clear only detaches the controls from the FlowLayoutPanel. It does not dispose them. Each detached PictureBox keeps its window handle and its Image, which probably holds a GDI+ bitmap, until finalization happens, if it ever does. Repeated refreshes therefore leak both handles and image memory. I want to copy the current controls into a list before clearing, because disposing while iterating the live collection would change it underneath me. After the clear I dispose each one.

Disposing the PictureBox does not dispose its Image. So for each PictureBox I dispose the image explicitly and set it to null. Other control types get a plain Dispose. A test should refresh the mosaic repeatedly and check that the old tiles and their images end up disposed while the new tiles display correctly.